In the table that maps view or config names to expected child paths and component types, the "CharacterConfig._preview" entry sits at the end, apart from the other character entries. It should be grouped with them so the table is easier to read and maintain.

The table is a dictionary initializer keyed by names such as "CharacterGridView", "LevelsPopup", "DifficultyPopup" and "DifficultyPopupButton". Each key maps to pairs of a relative path ("." or a child path) and the component type names expected there. The "CharacterConfig._preview" entry, which expects "Characters.UI.CharacterUIView" on the root, is the last entry, after the difficulty popup entries. It belongs with the character views above it, and where it sits now makes it easy to miss or to add again when someone scans that section.

I'll move it directly after "CharacterGridView" and leave its key and value unchanged. Nothing else needs to change. The entries are indexer assignments with distinct keys, so lookups behave the same. The only thing that could differ is enumeration order if some code iterates the dictionary, and that order isn't guaranteed anyway. A quick check that the table still initializes and lookups by key still resolve is enough.